Each time the play-name rows are built for the current play, a member who already has two or more matching name rows gets yet another row. Duplicates keep piling up. A member should get a new row only when no row for their name exists yet in that play.

The loop reads each member's name from T_Meibo and selects the T_PlayName rows for PlayInfoCurrentID that have that name, escaping single quotes first. It then adds a row whenever Stx.Length <> 1. That condition is true for zero matches, which is intended. It is also true for two or more matches, so every pass adds one more duplicate. Only a count of exactly one is left alone. The fix is to add a row only when Stx.Length = 0. The Japanese comment already accepts that members with the same name collide and are ignored, so once such duplicates exist they should be left as they are, not multiplied. The [COMPE] row still goes through the same check, and new IDs are still Max(ID)+1 over all plays.

A test should cover three cases: no row for the name gets exactly one row added; one existing row adds nothing; and two existing rows stay two after another pass. Other code reads the number of name rows for the current play to decide whether scores already exist, so I need to check that this count stays stable after the fix.